Users can save their own tool defaults, but nothing confirms that these saved defaults are kept apart from the live tool settings in the shared settings storage. Saving a default brush size should never change the brush size currently in use, and the saved default should persist across reloads.

The existing round-trip test writes live tool values, such as brush size 12.5, flood mode Global and tolerance 0.5, through the same storage object. It then reads them back through a fresh instance. What it does not cover is the user-saved defaults that AppSettings exposes as ToolDefaults. Those defaults share the backing storage with ToolSettings, so a key collision or a shared property path would silently overwrite one set with the other. I'd rather pin the layout in the test than trust the prefixing by inspection.

I'm extending the same test instead of writing a new one, because the storage already holds live values. That lets me check isolation directly. The test sets ToolDefaults.Brush.Size to 7 on a fresh AppSettings. It then asserts that the raw entry under the CurrentUser hive at "ToolDefaults/Brush/Size" is the string "7", which fixes both the key path and the formatting. It also checks that a new AppSettings reads 7 back, and that a new ToolSettings still reports 12.5 for Tools.Brush.Size. No production code should need to change unless one of these assertions fails.